On the sign-in screen, tapping sign in (or guest sign-in) a second time while the first attempt is still pending should be ignored and the button should stay disabled until that attempt finishes. Today the extra tap can re-enable the button early, which opens the way to duplicate requests or navigations.

In ExecuteNavigateSignInCommand and ExecuteNavigateSignInGuestCommand, the re-entry check on IsButtonEnabled sits inside the try. The matching finally block probably sets IsButtonEnabled back to true, as the comments in the sibling view models describe. So a second tap during a pending request hits the early return, and the finally block then re-enables the button while the first request is still running. A third tap then gets through and starts a second sign-in or navigation. I can fix this by moving the check and the flag-clearing assignment above the try. The early return then leaves the flag untouched, and the finally block only runs for a tap that actually took the button. A separate in-flight flag would also work, but the existing flag already serves as the guard, and hoisting two lines keeps every other path the same.

The same pattern appears in the OTP screens and the root guest command, so I am fixing those too. In ConfirmPhoneNumber the parse check also moves out with the guard. A test should start a request, tap again before it finishes, and check two things: the button stays disabled, and only one call reaches the client or navigation service. This should hold for each sign-in and OTP command.